The Ebx class definitions in the Sdk.Ebx namespace, such as kitselectpaphub, kitselectsingle, comms_hud_settings and shot_framing_settings, spell every metadata attribute with a global:: prefix, and some also write Sdk.PointerRef in full. This makes the declarations noisy. It also pins the attributes to the global namespace, so they cannot be found if the attribute types sit in, or move into, an enclosing namespace. Attributes and types should be referenced by their plain names across all these classes. Every class's metadata must stay exactly the same, because the hashes, offsets and field indices control how existing data is read.

Right now each class, for example kitselectpaphub, carries EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute on the class. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. FCOpticksInterfaceEntityData also types its CullTagMap property and backing field as Sdk.PointerRef. The values in these attributes matter a great deal. The doc comments say serialization follows FieldIndex rather than declaration order, and that changing it breaks reading existing data. The home, away and camera Vec3 fields sit at 32, 48 and 64, with the two facing angles at 80 and 84.

What I want is unqualified names. The global:: prefix forces the compiler to start lookup at the global namespace, so it skips Sdk.Ebx and Sdk. Without the prefix, lookup starts inside Sdk.Ebx, moves out through Sdk, and then reaches the global namespace, taking any using directives into account along the way. Attributes that live in the global namespace will still resolve. Attributes placed in Sdk or Sdk.Ebx will now resolve as well. Dropping Sdk. from PointerRef works the same way, because Sdk encloses Sdk.Ebx. I am changing only the spelling, not the attribute arguments. The guids, hashes, offsets, type codes like 16691, and field indices stay as they are, and the odd ordering such as kitselect_away_player_facing_angle having index 1 must survive untouched.

Unqualified lookup does bring risks, and I need to check each one. GuidAttribute is the clearest. System.Runtime.InteropServices has a type of the same name, so any of these files that imports that namespace would hit an ambiguity or bind to the wrong attribute. I also need to confirm that nothing in Sdk.Ebx or Sdk declares a type named HashAttribute, FieldIndexAttribute or PointerRef that would quietly shadow the intended one. Another check is that no type named with a doubled Attribute suffix exists, because attribute name lookup considers both spellings. CullTagMap is a separate case. The property shares its name with the CullTagMap type, and typeof(CullTagMap) in its attribute was already unqualified, so that binding is not changed by this work.

The change has to be applied consistently. kitselectsingle and the club hub asset mirror kitselectpaphub and are kept in step by hand. ObjectivesOverlayInputHandlerEntityData, comms_hud_settings, shot_framing_settings and the other classes in this namespace use the same pattern. Some write numbers in hex or with casts like (ushort)48. I leave those literal forms alone, because they evaluate to the same values and only the qualifier is in scope.

For verification, a successful build proves only that the names resolve, not that they resolve to the right types. A test should reflect over kitselectpaphub and a few sibling classes. It should check that each attribute instance is the expected type, for example that GuidAttribute is the project's own rather than the interop one. It should also check that the class hash (1464487328), the field hashes, the offsets and the FieldIndex values match what they were before. Round-tripping an existing asset through the reader would confirm that serialization order is unchanged.